In the main accounts form, choosing an account group from the grid's group combo box does not work when the app runs on Mono. The choice is not kept, and the row shows a data error instead. This happens for newly added types and for already saved ones. Users need the picked group to stay on the row and be saved, so that types land in the right group.

Right now the form loads type_acc and binds bindingSource1 first, and only then sets colGroup.DataSource to _groups. On Mono, the combo column seems to hand its list only to rows created after the list is set. So rows bound before that have no group list, and I need to assign the column's DataSource before the binding source. When a group is picked, Mono probably tries to parse the displayed name as the numeric AccountGroupId. That fails and raises DataError, and the handler today just writes the exception message into the row's ErrorText. I could swap the column's value and display members, but parsing the name is the behaviour I have to live with. So in the handler I check that the column is colGroup and look up the group by the editing control's text. If a group matches and the row's DataBoundItem is a type_acc, I set AccountGroupId directly and cancel the edit. Otherwise I keep the existing ErrorText path. A test should pick groups through the combo on a new row and on a saved row (TID 212), check that ErrorText stays empty, save, and then read back the AccountGroupId values from the database.